The static count of flying drones drifts downward. When a drone is shot down and then removed again by the routine that clears enemies from the screen (which runs on each robot death), the count is decremented more than once. A single drone should count exactly once while it flies, and the count should return to zero once it is gone, no matter how often it is removed. Otherwise the spawn cap enforced by maxEnemies stops holding.

Right now FlyingEnemy bumps the static enabledEnemies when it spawns under the maxEnemies limit. It decrements that count both in HandleLifeModuleOnKilled and in DelayedDisable. A drone that is killed and then also disabled by a screen clear goes through both paths. A second or third clear probably calls DelayedDisable again, and each call subtracts again. The count ends up below the number of drones actually flying, so the cap lets too many through. The spawn path could likewise add twice if it runs again on a drone that is already counted.

I'll give each drone a private bool that says whether it currently holds a slot in enabledEnemies. Spawning increments only if the drone isn't already counted, and both removal paths decrement only if it is, then clear the flag. This keeps the bookkeeping local and idempotent. I prefer it to clamping the count at zero, which would hide the imbalance rather than fix it. A test should spawn one drone and check the count is 1. It should then kill the drone, clear the screen twice with waits in between, and check the count is 0, reading the private static through reflection.